The Android test fixture scripts backend answers by hand. It registers a canned "GET /mobile-app/data" response on the modules' fake server, and individual tests register their own OAuth login handlers. We want the fixture to talk to a study server that already answers these routes. That way tests stop hand-writing server replies and the setup reads less like plumbing.

Right now DroidStart registers a lambda on Modules.Server for "GET /mobile-app/data" that returns a minimalVersion of "999.0". It then stores Modules.Server.Url under the "server-url" preference before driving the activity through create, start and resume. The OAuth sign-in test does the same kind of thing: it registers its own "POST /authentication/login/oauth" handler, decodes the JWT to capture the email, and returns a hand-built session JSON. I want the fixture to own a StudyServer.Server, started with minimalVersion "999.0", as a property. It should point "server-url" at that server's Url so the app reads the same version data without a hand-written route.

Teardown then has to dispose this server as well as Modules. The sign-in test drops its custom handler and the JWT assertion. It switches SIGN_IN_EMAIL to "morgan.lee@example.org" and still expects the session user id "researcher-1". That probably means the study server maps that account to that id, and I still need to check that. The test should keep asserting the user id and that IOAuthAdapter reports logged in. The now-unused System.IdentityModel.Tokens.Jwt import can go.